The device settings controller no longer builds cleanly. Its Swagger attributes point at documentation example types for the set-device-settings task request and for the restart-type response, and those examples need to exist in the shared documentation-examples library. The device-status attributes on the actions also have to be written in a way the current attribute accepts. The restart-type action's call into the base controller's service should be clearly unambiguous. The endpoints should compile again and keep their device-status checks exactly as they are. The generated API docs should show realistic sample payloads for these two operations.

The controller decorates about a dozen actions with `DeviceStatus`, always passing the same values. Each call gives the route or query parameter name, either "deviceId" or "deviceIds", and sets `allowedState`, `trapReceived` and `unreachable` to false. Every one is written with named arguments. `SetDeviceSettingsTask` also carries `SwaggerRequestExamples(typeof(ScheduleTaskRequest), typeof(CreateSetDeviceSettingsExample))`. `GetRestartType` refers to `GetRestartTypeExample` in its `SwaggerResponse`. Inside `GetRestartType`, the body calls `service.GetRestartType(deviceIds, ids)` with no qualifier.

Named arguments in an attribute tie each call site to the exact constructor parameter names of `DeviceStatusAttribute`. If those names change, every call breaks at compile time even though the meaning has not changed. I'd rather not rename things at call sites to chase the attribute's parameter names. I'll pass the four values by position in the order parameter name, allowed state, trap received, unreachable. That matches the order the named calls already used. I still need to open `DeviceStatusAttribute` and confirm its constructor takes a string followed by three bools in that order. Here all three bools are false, so a swap among them would not change behaviour at these sites. That is not a reason to skip the check, because other controllers probably use the attribute with mixed values.

For `GetRestartType`, I'll write `base.service` so the call plainly goes to the field inherited from the base controller. That is probably needed because another `service` symbol is in scope, or it may just be for clarity; the compiler output will show which. Only the lookup changes. The arguments and the returned `IEnumerable<RestartTypeResult>` stay the same.

The two example classes go into the documentation-examples namespace and implement `IProvideExamples`. The restart-type example returns a single `RestartTypeResult` for "deviceId" with `DeviceSettingsRestartMode.HARD_RESTART`. The set-settings example builds a `ScheduleTaskDeviceSettingsRequest` with a task name and `TaskTrigger.Immediate`. It targets one device, and its `SetDeviceSettingsInformation` holds a single value for property id 10000 with `IsRestartAutomatic` false. I'll keep both examples small so the docs stay readable. The controller file needs `using` directives that reach this namespace, and I need to confirm the attribute's first argument, `ScheduleTaskRequest`, matches what the example actually returns. Other parts of the solution are probably changing too. Whatever defines `ScheduleTaskDeviceSettingsRequest`, `SetDeviceSettingsInformation` and the `RestartTypeResult` constructor has to match the example code, and I still need to check that it does.

The edge cases are mostly about binding. The device-status filter presumably looks up the action argument by the name it is given. A typo such as "deviceId" on an action whose parameter is `deviceIds` would quietly turn the check off. Each string must match the method signature: `GetDeviceConstrains`, `SetDeviceSettingsTask`, `LoadDeviceSettingsTemplate`, `GetRestartType` and `ValidateDeviceSettingValues` take arrays or enumerables named `deviceIds`. The refresh and get actions take a single `deviceId` from the route or the query. The route-bound and query-bound cases should behave the same way.

The first test is that the solution builds. After that, I want a test that generates the Swagger document and checks that the set-device-settings request example and the restart-type response example appear with the values above. A filter-level test should send a request to one single-id action and one array action and confirm the device-status check still runs against the right argument. Finally, a unit test on `GetRestartType` with a mocked service should confirm that the ids and device ids pass through unchanged and that an OK result wraps the service's return value.